The chain-of-command plumbing behind DRABETROParameters.getAlternativeWorkersList uses cryptic names (ktv, ktw, nkr, ksg) for its call-track stack accessors, next-call helper and base body. That makes the wrapper hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

Today the wrapper checks ktv() for a null call-track stack and, if it is null, creates one through ktw. It pushes 0 and delegates to DRABETROParametersCoCHelper.nkr. In the finally block it pops, and once the count drops to zero or below it clears the stack through ktw(null). Outside that branch it calls ksg directly. Nothing is wrong functionally. The names are simply opaque, unlike the sibling helpers such as numShiftRequestIdChainNext and numShiftRequestIdOriginal, which already follow a readable pattern. I am renaming to match that pattern: getAlternativeWorkersListStack and setAlternativeWorkersListStack for the accessors over getAlternativeWorkersListCallTrack, getAlternativeWorkersListChainNext for the helper, and getAlternativeWorkersListOriginal for the body.

This is a pure rename, so every call site has to move together. That covers the wrapper here, the accessor definitions, the ksg body, the nkr helper's Next call and lambda, and the header comment that mentions ksg. I still need to search the project for any other reference to the old names. A test should pin the wrapper's behaviour: the stack is created on entry, popped even when an exception is thrown, and reset to null after the outermost call.